A person opening a BI dashboard through a share link cannot download its widgets. The export (Excel workbook or CSV) works only for signed-in users who have view rights, so a link holder who is not signed in hits a wall, even when the share link was created with export allowed. Link holders should be able to export the dashboard the link points to, without signing in, but only when that link allows export. A link that does not allow export must still refuse the download.

Right now Export is a plain authenticated action. It takes dashboardId, widgetId and format, returns BadRequest when no dashboard is given, and calls _dashboards.CanViewAsync with the user's id, guid and admin flag before building the file. A share-link viewer has no identity, so that check can never pass for them, and the action is not reachable anonymously in any case. ShareApi is currently the only anonymous entry point. It resolves a token through _share.CheckAsync, and the link's export permission goes unused.

My plan is to mark Export [AllowAnonymous] and accept an optional token and passcode. When a token arrives, I validate it the same way ShareApi does, with CheckAsync(token, passcode, false). I return 403 with the check's message if it fails, or "This link does not allow export." if it passes but AllowExport is false. Then I overwrite dashboardId with check.DashboardId, so the caller can never reach a different dashboard. With no token and no signed-in user I return Challenge(), which keeps the old behaviour for anonymous callers. The CanViewAsync check applies only when there is no token. I'm not adding a separate share-export action because it would duplicate all the sheet-building code. The ShareApi doc comment needs a small update to say Export's token path is the other anonymous door.

The test should sign in as admin, create a connection, a dashboard and two share links, then post to /Bi/Export from an anonymous client. The CSV export should come back as text/csv containing the data. The xlsx export through a link without export permission should return 403.